The namespace alias we use for Microsoft.Extensions.Configuration is called `MbetConfig`, which nobody can explain and which reads like a typo or a leftover from some other codebase. It appears in signatures and in XML doc `<see cref>` references of the `AddConfigurationSection` extension methods, so it shows up in generated documentation and IntelliSense. It also appears in the configuration builder. Readers have to stop and work out what it refers to. The alias should have a name that plainly points to Microsoft's configuration library, used the same way in every file that aliases it. No behaviour should change.

Today the extension class `ConfigurationSectionExtensions` aliases `Microsoft.Extensions.Configuration` as `MbetConfig` and uses it everywhere it has to say `IConfiguration`. That covers the parameter types of all four `AddConfigurationSection` overloads: the sync and async builders, each with and without a `sectionName`. It also covers every `<see cref>` in their summaries and `param` docs. The alias exists because the Dorsavia namespace has its own configuration types, and a bare `IConfiguration` or `ConfigurationBuilder` could be ambiguous. The builder class that owns `_sources` and `BasePath` uses the same alias when it creates `new MbetConfig.ConfigurationBuilder()`.

The alias is not wrong, but its name means nothing to a reader. "Mbet" is unclear, and the doc comments pass it straight into the published docs. I want a name that says "Microsoft configuration" at a glance, so I am going with `MsConfig`. It is short, it names the source, and it keeps the qualified references readable in the long `<see cref>` lines.

I considered dropping the alias and writing `Microsoft.Extensions.Configuration.IConfiguration` in full. That is verbose in ten doc references plus four signatures. I also considered relying on plain `using` imports. The builder file already has `using Microsoft.Extensions.Configuration;` next to the alias, so it could probably use `ConfigurationBuilder` unqualified. The reason the alias was introduced is probably a clash with Dorsavia's own types, though, and I would rather not revisit that in a cosmetic change. Renaming keeps the disambiguation exactly as it is.

The change has to reach every use, not just the `using` line. If any reference keeps the old prefix, the code stops compiling because the old alias no longer exists. The doc `cref` attributes are the easy ones to miss. A stale `cref` may only produce a documentation warning rather than a hard error, depending on how the project treats warnings. So I will search for `MbetConfig` across the whole project, not just these two files, and make sure nothing remains in code or comments. Both this extensions file and the configuration builder file declare the alias themselves, so each needs its own `using` line updated. Any other file with the same alias needs the same treatment.

Nothing about behaviour moves. The alias compiles away, so the public signatures still take `Microsoft.Extensions.Configuration.IConfiguration` and binary consumers are unaffected. Callers never write the alias, so source consumers are unaffected too. The bodies stay as they are: `ThrowHelper.ThrowIfNull(builder)`, the default section when no name is given, and the async overloads delegating their argument checks to the sync ones. The "specfied" typo in the summaries is a separate nit; I will leave it rather than mix wording changes into a rename.

Testing is mostly the compiler. A clean build with documentation generation enabled should confirm that every `cref` resolves. The existing tests for `AddConfigurationSection` should pass unchanged. The cases worth pinning, if not already covered, are a null builder throwing on each overload, and building a configuration through the builder still succeeding with at least one source. They guard against anything in the builder path being disturbed along the way.